When another role takes damage through OtherReduceHp, its stored HP goes down, but its health bar and anything else showing that role's HP stay at the old value. Whatever displays another role's HP should follow the new value as soon as the hit lands.

Right now OtherReduceHp only sets vo.CurHp, clamped at zero when the hurt is larger than curHp. Then it sets ShowOtherHead and, when the display has an AiController, adds the floating hurt number. Nothing tells the vo's listeners that its HP changed, so a bar bound to that vo probably keeps showing the old value until some other update arrives. BaseRoleVo already has DATA_HP_UPDATE and DataUpdate. I plan to call vo.DataUpdate(BaseRoleVo.DATA_HP_UPDATE) right after CurHp is set. That way every observer of the vo hears about it, and I don't have to reach into a particular bar or the head view from here.

The call should go outside the display null check, because a role without a live display still has HP that views may show. I should look at whether other paths that reduce HP already fire this event, so nothing fires twice. A test should check that a listener on the vo gets DATA_HP_UPDATE with CurHp already updated, and that this includes a lethal hit where HP is clamped to zero.